Saving a variable container to XML writes every contained variable, including ones registered as non-serializable, and it ignores each child's name suffix, so all children end up under the same name. Loading then mixes up values and fills display-only fields. Containers should round-trip correctly, skip non-serializable children, and keep children under distinct names.

The wrapper around each contained variable in VariableContainerBase hands SaveTo and LoadFrom straight to Var under the bare name. Its doc comment even says it ignores the serialize flag and the suffix. So a child added through AddNonSerializableContainedVariable still gets written and read back. Children added with different suffixes, such as "A" and "B", also collide on one name, so on load one value probably overwrites the other. The wrapper already stores _serialize and _serializeAdition, so the fix is to return early when _serialize is false and pass name + _serializeAdition down. I join the two with no space because the result becomes an XML element name, and a space would make it invalid.

Load has to mirror save exactly, or the names won't match on read. The test should set A, B and a non-serializable Shown, save and reload into a fresh container, and expect "a", "b" and an empty Shown.